The fight tests own a "run the game until something turns up" helper that the boss and end-of-run tests also reach into. It only accepts reference types, so waiting on a plain yes/no condition means faking a non-null object or writing the frame loop by hand. The death and revive helpers sit in the end-of-run tests, and a tree boss test sits among the enemy fight tests. I want these shared run helpers in one common place, able to wait on a boolean directly, and boss tests grouped with boss tests, with no change in what any test checks.

Today `FightTests.RunUntil` is an internal static generic constrained to `where T : class`. It steps time from zero by `Engine.frameStep` up to the given seconds. Each step calls `find` and returns the answer if it is non-null, otherwise advances one `Engine.Frame()`. If time runs out it calls `find` once more and returns whatever comes back. BossTests calls `FightTests.RunUntil` for every wait. EndOfRunTests bends it in `PalaceTask` with `? "" : null` just to satisfy the class constraint. In `ToRunPastTutorial` and in the give-up test it does not use the helper at all and writes the frame loop out by hand. So one scene-driving primitive has three spellings, and other test classes depend on FightTests for something that has nothing to do with fighting.

The cause is mostly where the helper lives and its constraint. I could keep it in FightTests and only drop `where T : class`, but BossTests and EndOfRunTests would still reach into FightTests for it. The static `Scene` class already holds the shared setup, `ToRun`, `ToMenu` and `Panel`, so that is where it belongs. I'll move `ToRunPastTutorial` and `Die` there too, since they are scene setup rather than end-of-run assertions.

Without the class constraint, "found" has to mean something for any T. I'll compare against `default(T)` with `EqualityComparer<T>.Default`. For references that is the same null check as now. For bool, false means keep running, so a condition like `getCurMission() >= 10` or `KillEnemysCount > 0` can be passed as it is. One edge case is other value types: an int whose real answer is 0 would look like "not yet". The doc comment should say "not null, not false" so nobody uses it for counts. On timeout the final `find()` still decides the result, so a bool wait that never comes true returns false. Callers must assert afterwards rather than trust the wait. That is how the current null case already behaves.

In this file the change is mechanical. Every wait becomes `Scene.RunUntil` with the same lambdas and the same 5, 20, 30 and 40 second limits. The local helper goes away. `LiveEnemy`, `Hit` and `Slash` stay internal, because BossTests will call `FightTests.Slash` from its tree boss test. The tree boss test moves to BossTests, where the one-hit-kill tree boss test already repeats the same setup: go to a run, set `roadConfig[1].roadType` to `Type_Boss_Tree`, and wait up to 60 seconds for a `TreeBoss`. Both can share one setup there. The header comment then drops job 7 and speaks only of fighting enemies.

Elsewhere, BossTests drops its `FightTests.` prefixes. EndOfRunTests drops its local helpers, calls the Scene versions, and replaces the hand loops and the `""` trick with bool waits. The tree boss test's check of the three stone counts may be folded into a rune total in BossTests. If so, that total still needs a look to make sure it adds the same green, blue and yellow counts.

No assertion should change. What needs pinning down is that the moved tests still pass unchanged. That covers the tree boss taking 20 slashes, dropping one of the three rune names and adding one rune. It also covers the end-of-run tests, now using bool waits, still reaching past `isPlayerProtect` and a first kill within their limits. `Assert.Empty(Engine.exceptions)` should stay where it is.